Converting legacy "Edit drawing parameter from model" tasks gives the wrong model selection mode. The legacy multiModelSelection codes describe which model supplies the value, not an assembly/part filter. Imported task lists should keep the behaviour users originally configured.

Today EditDrawingParameterFromModel reads the multiModelSelection integer and maps it onto an assembly/part filter. Code 1 becomes AssemblyAndPart, 2 OnlyParts, 3 OnlyTopMost, 4 OnlyAssemblies, and anything else falls back to AssemblyAndPart. That reading is wrong. EditDrawingParameterModelSelectionMode now expresses which model the parameter comes from: the active one, the selected one, none, or an error case. So each code has to be translated into that meaning. Similar legacy converters, such as the DWG export sheet option, are being re-pointed in the same spirit.

I keep the switch expression and its arm order and only retarget the values. Code 1 becomes Active, 2 Selected, 3 Error and 4 Nothing. The discard arm still covers unknown or out-of-range codes, and it now defaults to Active, the closest equivalent of the old default. I still need to check how ConsumeIntAttribute handles a missing attribute, so I know that case also lands on the default. A test should convert a task node for each of the codes 1 to 4, plus one unmapped value, and assert the resulting ModelMode.